In the GPS driver's GGA and PTNL sentence parsers, the local variable holding the fix-quality field is named `flag`. That says nothing about what it holds, so the mapping to fix states is harder to follow and check. Give it a descriptive name, with no change in behaviour.

Both parsers read the fix-quality field into a local called `flag` and switch on it. The GGA parser reads it from row[6]. The PTNL parser reads it from row[7] and has its own code table: 3 and 7 mean fixed, 2 means float. In both, an empty field falls in with "0". `flag` is a vague name, and the comments above each switch already call the value fix quality. So I'm renaming the local to `fixQuality` in both places to match the comments and the NMEA terminology. I'm leaving the switch logic and the field indices alone.

This is a pure rename inside each method, so there is no behaviour to change and nothing else should depend on these locals. No other files are being touched, so there is nothing else to check for consistency. A test only needs to confirm that GGA and PTNL sentences still map fix-quality digits, including empty and unlisted ones, to the same states as before.